When a unit event starts, its panel is appended to the movement manager's interface list, but the list as it was before is thrown away. Afterwards nothing can put the interface back the way it was. I want the earlier list kept so the interface can be restored once the event is over.

Right now the block saves `manadzerTury.movMan.interfejs` into `tymcz`. It then allocates a new array one element longer, copies the old entries into it and puts `panelEventu` in the last slot. After that it sets `tymcz` to an empty array, so the only reference to the pre-event array is gone. Nothing can revert to it, short of rebuilding the list by filtering out the panel, which is clumsier and fragile if other panels get added later. Keeping the original array is simpler. I'll rename the field to something that says what it holds and stop clearing it. The code that restores the interface when the event closes is probably elsewhere and still needs a look to make sure it uses this field.

One edge case: if this block ever runs a second time, the saved array would be overwritten with the already extended list. I need to check that the guard around it fires only once. A test should start an event, end it, and check that `interfejs` equals the original array with no leftover `panelEventu`.